In SpellButton's input handler, the local that remembers whether the details panel was already showing is named aHadDetails. That "a" prefix doesn't match how other locals are named, and it makes the release logic harder to read. Give it a plain, conventional name and keep the behaviour exactly as it is.

OnInput copies _detailsActive into a local at the very start, before any event handling can change it. On RELEASE it checks that snapshot. If details were already showing, it does nothing. Otherwise it calls OnPress. Earlier events schedule ShowDetails with Invoke after 0.5 seconds, and events that aren't NO_CHANGE, RELEASE_OFF or DRAG cancel it. Those calls cannot change _detailsActive while the handler is running, because Invoke only schedules ShowDetails for 0.5 seconds later. The only problem is the name: aHadDetails carries a stray prefix that reads like an article or an unclear notation. I'll rename it to hadDetails where it is declared and where RELEASE reads it.

This is purely a rename within one method, so the control flow doesn't change. That includes the empty if-branch on RELEASE, which I'm leaving alone to keep the change small. I could remove the local and read _detailsActive directly, but that would lose the snapshot semantics, so I'll keep it. Nothing outside the method refers to the local. Existing behaviour tests are enough: a release after the details have appeared must not call OnPress, and a quick tap must still call it.